The host-state, message-type and other shared enums have been renamed to one naming scheme. The web-app test file still uses the old names: HostState.STANDBY and FREE, MsgType.EPT, and the old "Fw_Debug_Assertion_Message" text. So it no longer builds against the framework and cannot check real behaviour. I want these tests brought in line with the new names, so they compile, wait for the state the framework now reports when a run finishes, and match the assertion text it now records. Until then the suite gives no signal on test execution or offline validation.

In the framework, HostState has lost its older members. The engine's stop path used to set ReadyToConf and now sets READY. The test-execution state likewise goes to READY. The in-progress check now compares against BUSY where it used to compare against TestExecInProg. The TPR data model, which used to mark the end of its work with STANDBY, now marks it with READY. The same scheme reaches MsgType, where EPT becomes End_Power_Transfer, CHS becomes Charge_Status and RP8 becomes _8_bit_Received_Power. It also reaches ResultsTableField, DebugModeType and ComplianceSubtestEnum. This test file still refers to names that no longer exist, so it fails to compile. That failure is the immediate cause.

There are three kinds of fix in this file. The first is the wait loops. The web-app scenario posts a test list and then polls TestExecutionState for up to 600 iterations of 100 ms. The older-test runner sets HostState and then polls HostState for up to 60 seconds. Both loops watched for STANDBY, and the runner primed the state with FREE. Both now have to use READY, because READY is the only idle or finished state the framework sets now. The second kind is the packet builders for the EPT_003 check. They must build End_Power_Transfer packets. The DPING packet, the EPT_CANCEL decode and the 20 ms gap stay as they are. The third kind is the offline-validation assertion. It must look for "FW_Assertion" in recorded[7]. That is probably the assertion text the framework now records; I should confirm where that string comes from before relying on it.

I could add aliases for the old members so the test file stays as it is. That would keep two vocabularies alive and hide the rename, so I would rather update the callers. I also considered a different start state than READY for the runner. Nothing in the new enum marks "free but not yet finished", though, and the engine itself treats READY as the resting state. So I prime the runner with READY.

The edge case that worries me is that start and finish are now the same value. The runner sets READY, starts ExecuteTestCases(0), sleeps 200 ms, and then waits while the state is not READY. If execution has not moved the state to BUSY within those 200 ms, the loop exits at once, before the test has run. The web-app loop has the same weakness: right after the post, TestExecutionState may still read READY from earlier. I need to check that ExecuteTestCases and the post handler leave READY quickly enough. If they don't, these waits need to watch for BUSY first. Before the rename, the FREE/STANDBY pair made this distinction without extra effort.

Other callers across the project probably still use the old names too: other test files, helpers, and any UI code that switches on HostState. These need a compile sweep. I also need to check that every place that once set STANDBY or ReadyToConf now sets READY. If any were missed, these loops would run to their full timeouts.

The tests should keep pinning down what they already check. The ADT_001 run should store a result for TEST_PTX_CPX_POW_S13_ADT_001. EPT_003 should pass when a digital ping follows the End_Power_Transfer packet and fail when none does. The offline-report entries should keep their order and paths, and recorded[7] should contain "FW_Assertion". If possible, a test should also show that the runner's wait does not return before the result is stored.